Parts of the maintenance code are hard to read because of vague or misleading names. The cleanup flow keeps a flag called shellStopping that actually marks the point where file cleanup begins, and it decides whether a failure is reported as "recovery required" or "not performed". Registry maintenance classes name their exclusions parameter `e`, and the MRU key check uses names like `a`, `a2` and `a3`. I want these names to say what they mean, with a few redundant temporaries dropped. Nothing a user sees or the history record contains should change.

In the cleanup path of MaintenanceService, a boolean named shellStopping is set to true after the optional `lease.StopAsync` call and just before `engine.ExecuteAsync` runs. It is set even when no shell was driven. The catch for expected errors uses it to pick `MaintenanceState.RecoveryRequired` over `NotPerformed`, and to add the note that file changes may have completed. The name suggests it tracks the shell. What it really records is that the cleanup engine may have started touching files, so I am renaming it to cleanupStarted. I am not moving where it is set, because that position decides the error classification. There is also a throwaway `record` local that is assigned straight to writeAhead, and a `scan` local in the scan method that only feeds `issuedScan`. I am folding both into direct assignments. The `with` expression and the `return issuedScan = ...` form keep the same values and order, so the gate release and the stored scan behave the same.

Some names in other places are unclear. The registry maintenance classes (MachineRegistrationMaintenance, UninstallerMaintenance, HelpFilesMaintenance) take `IReadOnlyList<string> e` in every ScanAsync and RemoveAsync overload, and the MRU key matcher uses `a`, `a2` and `a3`. I am renaming these to exclusions, dialogKeys, key and parts. These are parameter and local renames. Callers that pass arguments by position are unaffected. Any caller that passes `e:` by name would break, so I still need to search for named-argument uses across the project.

This is meant to change no behaviour, so the tests should pin down the existing outcomes. An expected exception thrown before ExecuteAsync, for example from StopAsync, should leave the record as NotPerformed with no recovery note. The same exception thrown from ExecuteAsync should give RecoveryRequired with the note. A completed run should still report Partial or Completed depending on the outcome states and cancellation. A scan should still set the issued scan that later review relies on.